The dynamic-parameter and trip editor forms are full of explicit casts that add nothing, such as casting a nullable dimension to int or wrapping time conversions in (double?). They clutter the code and set off IDE "redundant cast" hints. Please remove them with no change in behaviour, so the real warnings stand out and the assignments read plainly.

In the parameter form, `nudDimension.Value` is set from `(int)_parameter.Dimension.Value`. `Dimension` is probably already an `int?`, so `.Value` is an int and the cast does nothing. In the time branch, each result of `itConverter.ConvertTimeToInt(..., "hh:mm")` is cast to `double?` before it goes into `DefaultValue`, `Min` and `Max`. Those properties are probably `double?`, so the implicit int-to-double widening and the nullable lifting give the same value. I keep the comment about Min, Max and the default sharing one numeric representation, because the values are still stored as doubles. If `Dimension` or the converter's return type turns out not to be what I expect, dropping the cast could change overload resolution or truncation, so I'll check both declarations first.

The trip form has the same pattern in conditionals ending in `: (int?)null`. Target-typed conditionals let a bare `null` infer `int?` from the assignment target, so that cast can go too. This probably depends on the project's language version, which I still need to confirm. There is nothing new to test. The existing tests for saving time parameters and for the trip form's closing comparison should still pass unchanged.